When an institution or applicant registers, the organism dropdown draws on the same institution list as the internal-unit pickers. An applicant should see only external institutions whose registration is accepted, in alphabetical order. Identity failures during account creation should show up as form errors, not disappear.

The controller already fills ViewBag.OrganismoID through helpers that query InstitucionPublicaRepository.Instituciones. One visible helper filters only on Sector == "Interno" for internal participant units. Nothing narrows the list to organisms that can actually apply. I am adding a sibling helper built the same way. It keeps Estado == "ACEPTADA", drops Sector "Interno", orders by Nombre and binds OrganismoID/Nombre with an optional preselected value. I am not adding a parameter to an existing helper, because each dropdown keeps its own explicit filter. The Organismo entity carries Estado and Sector as strings, and these comparisons are translated into the database query, so their case-sensitivity follows the database collation. A null Sector is probably still included, since null != "Interno" holds in that comparison.

I am also adding AddErrors so that every IdentityResult error is pushed into ModelState under the empty key and appears in the validation summary. The register actions and their POST re-render paths still need checking so they call the new dropdown helper. A test should confirm that pending and internal organisms are excluded, that results are sorted, and that identity errors reach ModelState.